In the seven-day event, the first day's award can be claimed from SevendaysAwardInfoView, but nothing shows that it can only be claimed once. The half-price sale tab of that day also needs to work end to end. Today a player may be able to take the same reward twice or buy the discounted gold more than once, which breaks the event's economy. The wanted behaviour is this. A second claim is refused with "You have already claimed this reward." The half-price offer shows 50 diamonds against an original 100. Buying it once grants the gold and takes the diamonds. After that the item is marked "Bought", and a second purchase is refused without charging again.

The existing seven-day test only proves the happy path. It opens the event, picks day 0 and tab 0, taps ClickGetaward, and checks the "(1/1)" title, goldLabel 1500 and the Gold award item. Nothing exercises a repeat claim or the sale tab, so the claimed state and the bought state of the half-price item are probably not tracked or not enforced on the server side. Depending on how that code works, a second tap on ClickGetaward or ClickBuyBtn likely goes through again. I need to make the award handler and the half-price purchase handler check and record what has been claimed or bought. The refusal must come back as the message "You have already claimed this reward.", and the sale view must show "Bought" once the item is taken. I still need to look at exactly where that state lives.

I'm keeping the test inside the real flow rather than calling the handlers directly. The purchase goes through SelectView's confirmation, and the main UI labels are what the player actually sees, so a direct call would miss both. I'll define the purchase steps once as a small array: tap ClickBuyBtn with Server, wait for SelectView, confirm, wait. I'll then run those steps twice, with a "show" between the two runs so the first purchase's result is captured.

The assertions read the final main UI block, the text after the last "ui/mainui/main_ui_view". Gold should be 6500 and diamonds 50, which shows that only one 50-diamond charge happened. "Bought" must appear there too. Asserting that "diamondLabel: 0" is absent guards against a second charge slipping through. Earlier in the output, the sale tab (m_tabListToggle_3) must show m_nowPriceLabel 50 and m_originalPriceLabel 100. I'm also renaming the test to describe both guarantees.